Several packet handlers credit the player's account through InsertMoney by passing a bare byte literal, 53 or 52, as the money type. No one reading these calls can tell which currency is being credited without looking up the numbers. The value of each call must stay the same. What is wanted is that every one of these calls names its currency type in a readable way, so that later edits cannot quietly pick the wrong currency and reviewers can check the intent.

Today these handlers call Info.jAccountInfo.InsertMoney with a hard-coded byte. The reset-gold branch after InsertItem uses 53. So do the helper-cost handler that reads unitKey and nCost, and the lucky event handler that credits nPointCnt. The explore result handler uses 52 with nResetGold, and the comment above it even says "money change of type 52". The literal tells nothing, and the comment has to make up for it.

The money types are probably already listed in the EMoneyType enum, where eCubic is 53 and eGold is 52. I still need to confirm those two values before I swap anything. I will keep the (byte) cast, because InsertMoney takes a byte and the enum almost certainly does not have byte as its underlying type. I am not changing InsertMoney to take the enum. That would touch every caller and is more than this cleanup needs.

The behaviour must not change at all. Each call site keeps its argument, and the nResetGold > 0 guard stays as it is. One naming point looks odd. A variable called nResetGold is credited as eCubic in one place and as eGold in another. I am keeping each site's original value and not "fixing" the first one to match the second. That is a separate question for whoever owns the game rules. The explore comment also becomes redundant and could mention eGold instead. A companion cleanup in World replaces the skill-slot count 5 with UnitBattle.MAX_SKILL in the same spirit. A test, or a simple assertion, should pin (byte)EMoneyType.eCubic == 53 and (byte)EMoneyType.eGold == 52, so the crediting stays the same.